Non-looping sounds played with a fade-in never get louder: their audio source volume stays wherever it started, so they are effectively silent. Also, when a clip's pitch is set back to 1, the source keeps its old pitch until the clip is played again. Lerped volume and pitch should reach the source for every clip, every frame.

In the per-frame update of SimpleAudioManager, after the lerped values are computed, clipData.source.volume is written only when clipData.loop is true. A one-shot that fades in therefore advances currentVolume internally, but the source never sees it. Pitch is written only when clipData.pitch differs from 1f, which the comment itself admits: after pitch returns to 1, the source keeps its stale value until Play runs again. The loop flag is already pushed unconditionally, so I do the same for volume (through GetVolume, which still handles mute and the channel) and for pitch. I don't want to add "dirty" tracking to skip redundant writes. That would add state that can go stale, which is exactly the bug here, and assigning these source properties every frame is probably cheap.

The test should play a non-looping clip with a fade-in, advance a couple of frames, call SetPitch back to 1, and advance one more frame. It should then assert that the source volume is above 0 and the source pitch equals 1.